The media player's toolbar toggle buttons misbehave under the default theme. Their glyphs should come from the icon font that ships with the theme, but that font is not picked up, so the icons do not show correctly. Hovering an unchecked button paints it with the brush meant for a checked button under the pointer, so unchecked and checked buttons look the same on hover. The button template should also forward the button's own properties to its parts the same way the other compiled templates in the theme do. The button should look right in every state.

The toolbar button theme sets its font through a FontFamily built from the base URI and "/Styles/Default/Icons.otf#". Nothing follows the '#', so the family name inside the asset is empty. Avalonia probably cannot match an empty name to a typeface in the .otf, and falls back to another font, which would explain missing or wrong glyphs. The fix is to name the family the file actually contains, "Icons", giving "/Styles/Default/Icons.otf#Icons". I still need to check that the font's internal family name really is "Icons", because a wrong name fails in the same quiet way.

The second fault is in the state styles. The checked style sets the presenter background to MediaPlayerToolbarHoverBrush. The style after it, meant for a checked button under the pointer, is built with PresenterSelector(":pointerover"). That helper only takes one pseudo-class, so the selector matches any hovered button, checked or not. Because the style comes later in the theme, an unchecked hovered button ends up with MediaPlayerToolbarCheckedHoverBrush. It needs both :checked and :pointerover on the templated button before stepping into the template to the ContentPresenter.

PresenterSelector cannot express two classes. I could widen it to take several pseudo-classes, but this is the only style that needs two. So I build the selector directly at this one site: Nesting, then Class ":checked", then Class ":pointerover", then Template, then OfType ContentPresenter. I'll add a short comment saying it covers both pseudo-classes. Once it matches less, the ordering matters: the pressed style and any plain pointer-over style still need a look, so that pressed wins over the hover variants and plain hover keeps its own brush.

The third part is the template factory. Right now it binds each part with border.Bind or presenter.Bind, handing a TemplateBinding object straight to the instance Bind. The other compiled builders in the theme, such as the seek bar's repeat buttons, call AvaloniaObjectExtensions.Bind with new TemplateBinding(source).ProvideValue(). That way the binding goes through its markup-extension step before it is applied. I want this template to behave like those, so the border and presenter bindings don't quietly depend on which Bind overload the TemplateBinding happens to resolve to. There are fourteen such bindings across the border and the presenter. A small local TemplateBind(target, property, source) keeps each line short and puts the ProvideValue call in one place. The other settings in the factory (the PART_ContentPresenter name and its name-scope registration, RecognizesAccessKey, TextAlignment.Justify, and border.Child) stay as they are.

The edge cases are mostly about state combinations. Checked without hover must keep the hover brush from the checked style. Checked with hover must get the checked-hover brush. Hover without checked must not. Pressed must show the pressed brush whether checked or not. Template bindings must still update live: if Padding or Foreground changes on the button after it is shown, the presenter must pick it up, not just copy the value once.

A headless test should show a ToggleButton using the MediaPlayerToolbarButton theme, find PART_ContentPresenter, and assert three things. The font family resolves to the bundled "Icons" face. The presenter's background is the right resource brush for unchecked, unchecked with hover, checked, checked with hover, and pressed. Values set on the button, such as Padding and Content, reach the presenter. The brush test already checks the hover, checked-hover and pressed brushes against the accent colour at 0.35, 0.5 and 0.6 opacity, so this test only needs to compare brushes by resource key.